Pressing Back repeatedly on a menu that shows the cancel-confirmation popup stacks extra handlers whenever a popup is dismissed without confirming. When the user finally confirms, the cancel action then runs several times. It should run exactly once per confirmation, however many popups were opened before.

Today, in both places where the cancel confirmation popup is opened, the code subscribes OnCancelPopupConfirmed to MainMenuManager.PopUp.Confirmed each time the popup appears. The comment says the handler is removed again once the popup is confirmed, probably inside OnCancelPopupConfirmed itself. So cleanup only happens on confirmation. If the user closes the popup some other way and presses Back again, a second copy of the same delegate is added. One confirmation then fires the handler repeatedly.

The simplest fix is to unsubscribe the handler right before subscribing it, in both branches. Removing a delegate that isn't subscribed does nothing in C#, so this is harmless on the first open. It keeps at most one subscription without touching the popup's dismissal path, and I'll reword the comment to match. A test should open the popup several times without confirming, then confirm once, and check that the handler runs exactly once.